Printing and print preview do not work under Mono. The print engine records each page as an enhanced metafile and gets its device context from the printer settings' measurement graphics. On Mono, libgdiplus records nothing into a metafile and makes no measurement graphics, so pages come out empty or never get made at all. I want printing and preview to produce correct pages on Mono, with the content in the same place as on the printed page. Windows should keep its metafile output as it is today.

Today every page producer does the same thing. It takes an hDC from _measurementGraphics and builds a Metafile over the content rectangle in hundredths of a millimetre (GdiCompatible, EmfOnly). It draws through Graphics.FromImage with PageUnit Millimeter and PageScale 0.1, and relies on the metafile having written itself to the temp path. Printing then reopens that path as a Metafile, and the preview export pulls EMF bits through GetHenhmetafile. On Mono none of this holds: nothing is recorded into the metafile, and CreateMeasurementGraphics yields no usable graphics.

Rather than make every producer branch on the runtime, I plan to put the choice in Common, decided once by checking whether Mono.Runtime exists. On Windows, creating a page still builds the same Metafile. On Mono it builds a Bitmap of the frame at one pixel per tenth of a millimetre, which is frameHimetric divided by 10 with the resolution set to 254 dpi, so the painters' tenth-millimetre coordinates map onto pixels. A bitmap starts at its own origin and not at the frame's corner, so getting the page graphics on a bitmap translates by minus the frame's X and Y over 10. Saving writes a bitmap page to the same path as PNG and does nothing for a metafile.

The callers then have to change too. They hold an Image instead of a Metafile and call the save step after their Graphics is disposed. The Page Dispose path saves between disposing the graphics and disposing the image. The measurement graphics becomes a 1×1 bitmap's graphics on Mono, and printing loads pages with Image.FromFile. The preview export probably needs to fall back to the PNG bytes when the clone is not a Metafile. A test should confirm that a Mono page saves as PNG, that its size matches the frame, and that drawing at the frame's corner lands at pixel (0,0).